The COM coclass wrappers, EllipseClass among them, mark themselves as creatable with a bare numeric literal, a short 2, in their TypeLibType attribute. Readers must look up what 2 means. The attribute should state the creatable flag by its named enum value, so the intent is clear and the generated declarations read the same way across the project.

EllipseClass is declared with ComImport, a Guid, ClassInterfaceType.None and TypeLibTypeAttribute(((short)(2))). The value 2 is FCanCreate in TypeLibTypeFlags, so the meaning is correct but hidden behind a cast. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as one that takes a short. Passing System.Runtime.InteropServices.TypeLibTypeFlags.FCanCreate gives the same value with the intent named, and the COM behaviour does not change. I use the fully qualified name because that is how the attribute lines in this file are written.

The same cleanup belongs in every sibling class and interface that uses the literal 2. Where a ClassInterfaceAttribute still passes ((short)(0)), it should become ClassInterfaceType.None. Summary comments that say "TypeLibType 2" need rewording to match. A test should check that each coclass still reports FCanCreate through reflection and that ClassInterfaceType stays None, so activation is known to be unaffected.